The new spell-card effects need more from the battle actor API than it gives. Damage can never reach a character under NightBird or Hiding, even when a card is meant to strike hidden targets. There is also no way to deal damage quietly, such as ticks or side damage, without a damage number popping up. On top of that, every call to damage, barrier checks, buffs and enemy searches must spell out every argument, which makes the many effect routines noisy. Wanted: an opt-in way to bypass hiding, an opt-in silent damage mode, and sensible defaults so common calls stay short. Existing callers must behave exactly as before.

Right now `DoDamage(attacker, amount, indicate, overdose)` requires all four arguments. Inside its buff loop, a NightBird or Hiding buff on the target makes the whole call return at once, so nothing reaches a hidden character. The only control over the damage popup is `indicate`, and the method already forces that to false in some cases before it sends the result over the network or applies it locally. `CheckAndDamageToBarrier`, `AddBuff` and `FindAllEnemiesInRange` likewise need every parameter, though most callers pass the same values each time.

The spell-card effect code probably calls these dozens of times. I'd rather not add overloads for each method. I'll give them trailing optional parameters instead: `indicate = true`, `overdose = false`, `includeHiding = false`, a caster of null with `CasterType.Ally`, and for the barrier check `damage = 0f`, `baseDelay = 0.5f`, `bulletSpeed = 0.05f`. Existing callers pass every argument explicitly, so their behaviour can't change. I do need to make sure no other overload becomes ambiguous.

For hidden targets I'll add a `forceDamage` flag. When it's set, the NightBird/Hiding case breaks out of the switch instead of returning. The loop then carries on, so the other buffs still apply, AbsorbDamage included. Only the hiding exemption is skipped. For quiet damage I'll add `backgroundDamage`. It ANDs `indicate` with its negation just before the netman branch, so the suppression holds whatever the earlier logic decided and reaches every client. The early return for dead attackers or targets is left alone.

Beyond this file, the SpecaEffects and SpecaBehaviour code should use the shortened calls. PartyHP still refers to `HealingOverTime`, which needs to become `HealOverTime` to match the buff type's name. The `CasterType` default suggests adding a `Party` alias for `Ally`, so I should check both names read well. Tests should pin down four things. A hidden target takes no damage by default but does with `forceDamage`. AbsorbDamage still soaks forced damage. `backgroundDamage` suppresses the indicator even when `indicate` is true. And calls with the old full argument lists behave exactly as they did before.